In the view model that builds MultiEnergyAligningViewModel, the local variable holding the IEventAggregator is misspelled "eventAggregatator". It is a small readability problem that makes searching for event aggregator usages unreliable. The name should read correctly without changing behavior.

Right now the constructor gets IEventAggregator from serviceFactory and stores it in a local named eventAggregatator, which has an extra "at". That local is passed to the MultiEnergyAligningViewModel constructor along with the other services, and the trailing false argument. The typo has no effect at runtime, but anyone grepping for eventAggregator misses it, and it reads sloppily next to the correctly spelled dispatcher and dialogService locals.

The fix is a pure rename: declare the local as eventAggregator and use that name in the MultiEnergyAligningViewModel call. The argument order stays the same, including the final false, so the alignment view model receives the same instance as before. Since the variable is local, nothing outside this method depends on its name. Still, the same misspelling may appear elsewhere in the project. I will search for "Aggregatator" and fix any other occurrences I find. No test is needed beyond the build passing, because behavior is unchanged.